When a saved park is continued, the map view jumps back to the default starting spot instead of where the player left it. That undoes the player's scrolling and can make a tap land on a different tile than before saving. A continued park should open on the same view it was saved with. A brand-new park should still start centred.

Today the form's init routine, the one that runs CulcChipAffMap, InitBackToMain and then SetCameraLimit, always sets camX_ and camY_ to the centred default built from RESTRICT_AREA_X, RESTRICT_AREA_Y, GetGameWidth and GetGameHeight. That runs on every entry into the park, so any view restored from a save is probably overwritten right away. Clamping with SetCameraLimit there can stay. I move the default into the new-game path, just after NewGame and the park name are set, using frmGame_'s width and height. A continue then keeps whatever view the load routine reads. I still need to check that LoadGame really restores the camera, and that the new-game path runs before the form's init so SetCameraLimit still clamps the default.

The save test should drag the map, then record camX_ and camY_, before placing the bench. After reloading it should assert that the camera matches exactly. The later tap that finds the bench in its place only works if the view came back, which backs up that assert.